The program's server addresses (contact data, user feedback, update checks, news, helpdesk and the other web calls) are currently looked up through a separate network helper, apart from how the program reads its other settings. We want every such address to be read the same way as the other settings: use the value from the configuration when one exists, and otherwise fall back to the built-in default. Key names and defaults must stay the same. That way an operator can redirect any endpoint in one place, and one lookup mechanism remains instead of two.

In this class, four calls build their address with Netzwerk.Adresse. Each passes a setting key and a fallback URL, then appends the serial ID from Seriennummer.get_key(Seriennummer.key.ID) and, where there is one, the query fragment in oberstring. The keys are URL_Kontakt_schreiben, URL_Nutzermeinung_lesen, URL_Nutzermeinung_senden and URL_Nutzermeinung_löschen. The same pattern appears elsewhere in Konfiguration, in Funkruf (version query, update URLs, news and beta files) and in Ticket_anlegen (the helpdesk API base).

The configuration reading the program already uses lives in XML_Verarbeitung; the news routine calls XML_Verarbeitung.XML_lesen for "betaupdate". Endpoint overrides should come from that same place. A read with a default, XML_Verarbeitung.XML_lesen_Standard(key, default), has the same shape as the present calls. So each call site can switch over without changing anything around it. I prefer that to keeping Netzwerk.Adresse as a thin forwarder. A forwarder would leave two names for one thing, and readers would keep wondering which to use. I still need to check whether Netzwerk.Adresse has other callers before deciding its fate.

The key strings and fallback URLs have to stay exactly as they are, character for character. If an installation already stores an entry under one of these keys, it must still match. That includes the key with an umlaut, URL_Nutzermeinung_löschen, so the XML key handling must accept it. The defaults are inconsistent: some use http, some https, and URL_Nutzermeinung_senden falls back to a localhost address. Tidying them would change behaviour, so I leave them alone. In one other file the default for URL_Sperrliste is built at call time from LänderurlID. That still works, because the default is just an evaluated string argument.

I still need to look at how the XML read handles a missing key, an empty value and whitespace. Returning the default in all three cases is what keeps today's behaviour. If it returned an empty string instead, DownloadString would receive a bare ID and fail. For the helpdesk base, a stored value with a trailing slash would produce a double slash before /api/v3. I won't normalise that here, but it is worth noting. All other code around the calls stays untouched: the ID check against "0", the WebClient setup with UTF-8, and the reply parsing.

The whole project needs a search so no call to Netzwerk.Adresse remains. Among the sites in other files are the trial and blocklist queries; they only change where the address comes from. A test should check three things for a few representative keys, including the umlaut key. With no configuration entry, the resolved URL must equal the fallback exactly. With an entry present, the override must be used. With an empty entry, the behaviour must be the one we settle on.